When a skill that fires a fixed number of projectiles over a duration, waiting for all shots, uses a launcher whose configured shoot speed is zero, the computed fire-rate multiplier comes out infinite or invalid. Such launchers should fall back to a normal fire rate.

In the branch where m_nTotalTimes and m_nSustaintime are both positive and m_bWaitAllShoot is set, the code computes a per-minute bulletSpeed and divides it by m_launcher.launcherXml.shootSpeed to get bulletParam.shootSpeedPer. Nothing checks the divisor. If the launcher data has a shootSpeed of zero, which is probably possible for some configured launchers, the float division gives infinity, and a negative value would give a nonsensical negative multiplier. Either one then leaks into the bullet parameters.

I guard the division inline. When shootSpeed is greater than zero, it keeps the existing ratio. Otherwise it uses 1f, meaning no speed-up. That is the neutral multiplier, and it seems a better choice than skipping the assignment, which would leave whatever default bulletParam carries. The other branches, including the m_nTotalTimes == -1 path, still need a look for similar divisions. A test should cover a launcher with shootSpeed 0 and expect a multiplier of 1. It should also cover the commented example, where a launcher at 90 against a derived 180 per minute gives 2.